When a deferred install ends, its progress reporter is not stopped. The stop-progress handling treats it as a no-op, so its reporter loop runs until the task reports completion. The deferred install's progress should be stopped the same way a normal install's is.

Today the switch that stops progress reporting has an empty case for ProgressType.INSTALLDEFERRED. Its comment says no progress thread is aborted for a deferred install, so that reporter ends only when the task reports completion. Because the reporter is never aborted, the loop that waits for the task to start also has to check whether startThread is alive. That way it does not spin forever when the install finishes before IsTaskRunning is ever seen true. The INSTALL case already has handling for stopping its reporter. Sending INSTALLDEFERRED to it with goto case keeps the two paths identical, and I avoid copying that logic.

Once the deferred reporter is stopped like the install's, I want the wait loop to go back to waiting only on controller.Sdk.IsTaskRunning(), and the comments to match. The edge case to check is an install that ends before it is seen running. The wait would then spin until the stop arrives, so I still need to confirm that the INSTALL path really ends a reporter stuck in that loop. A test should show that stopping a deferred install's progress ends its reporter thread, the same as it does for an install.